Several tracking paths misbehave. With the normalize filter on, a pair of side LEDs seen asymmetrically still gives an off-centre aim, because the correction is the same whichever LED is further out. Less-bright LED mode leaves the last frame of a gap unfilled, so a frame with an LED missing can still jump. The Y interpolation on one side uses an LED that was not found. Each IR frame copy leaks an image. The angle-correction timeout compares timestamps with lost precision. The aim should stay stable and centred in all of these cases, and resources should not build up.

In the horizontal part of the normalize filter, when horizontalVarianceLP1 is at least horizontalVarianceLP2, the code subtracts half the difference from messurePoints[0].nomalizedPoint.X and adds it to messurePoints[2]. The else branch does exactly the same thing, so the sign of the imbalance has no effect. The intent is to slide both side points together toward the balanced position. So in the first branch both X values should grow by the difference, and in the else branch both should shrink. Only moving one point would change the spacing between the LEDs, and that spacing feeds later ratios, so I shift both. A test can skew the left LED 30 units further out, which unfiltered gives about 53.5, and check that the filtered percentX lands near 50.

The less-bright interpolation runs once, after its enclosing blocks close. Its loop stops one short, at an index strictly below lastFoundLedIndex + midRangeNoLedDetectedCounter, so the last missing entry keeps its stale value. By the time the check runs, lastFoundLedIndex and the counter probably no longer describe the hole that was just seen. I move the check in two levels so it runs inside the enclosing loop right after each counting step, and I make the bound inclusive. Then every index in the hole copies lessBrightLEDinterpolation[lastFoundLedIndex]. I need to check that the inclusive end can never pass the buffer length when a hole runs to the end of the buffer. A test with a buffer of three can feed a frame with an LED missing, aimed elsewhere, and confirm that the output then carries the aim of the frame before it.

For the Y interpolation from the right side, the branch only checks messurePoints[2].found but then reads messurePoints[3].nomalizedPoint.Y. If point 3 is not found, that value is stale or zero, which produces a wild y1 and still sets foundNormalizedInterpolationY. Requiring both points found lets the code fall through to whatever follows instead. What that fallback does when neither pair is usable still needs a look.

The frame buffer does new Bitmap(this.irImage.Clone() as Image) and never disposes the clone. That leaks a GDI image on every buffered frame. I keep the clone in a local, build the copy, and then dispose the clone. I still clone first, inside the lock, because building the Bitmap directly from irImage would tie the copy's construction to an image that other code may keep drawing on. In the angle-correction timeout, minTimeToConnect is a float computed from a long-based value minus bigStepWaitTime. If these are large tick counts, float rounding can flip the comparison against angleCorrectionTimestampToRight or ToLeft. Declaring it long keeps the full value.

Alongside this, the angle-difference helper's sign across zero, the point rotation truncating to int, and the Kalman filter's return value and noise-estimate reset also change. The tests should pin those behaviours down. The normalize test has to turn the global konfigurator flags back off in a finally block so other tests are not affected.